Under Mono, in the branch-to-if dialog, a user who picks a user variable from the drop-down list in the context menu and presses Enter sees nothing happen. The picked name never reaches the destination. On Windows this works. The dialog should behave the same under Mono, so that Enter after a pick adds the variable.

In frmBranchToIf, tscboUserVar_KeyUp waits for Enter and then calls AddToDest with the combo's text. Under Mono, choosing an item from the dropped list leaves the keyboard focus somewhere other than the ToolStripComboBox. The following Enter therefore never produces a KeyUp on tscboUserVar, and nothing is added. The simplest fix keeps the existing Enter-driven flow. When the list's DropDownClosed fires, I give the focus back to the combo that raised it, so the next Enter lands where its KeyUp expects it. I could instead call AddToDest on SelectedIndexChanged, but that changes behaviour: arrowing through the list would add entries before the user confirms.

The handler casts sender, so it can serve several lists. frmMoveTo, frmSlewAt and frmCallSubIf have the same Enter-after-pick pattern and get the same handler on their combos. A test should drive real input under X: right-click the box, open the list, pick an item, press Enter, and check that the box then holds the picked text.